The admin-side camera tree node stores the camera's name in a property called `Item`, a name that says nothing about what it holds. We want a name that says it is the camera name, so the code reads clearly. The name should match the same node class on the service side, which is being tidied up in the same way.

In the admin namespace, `IVACameraTreeNode` takes a string and an event count. It keeps the string in `Item` and builds its `Text` once from `ToString`. That gives the count padded to six characters, a colon and a space, and then the string, so 42 events on "Cam1" shows as "    42: Cam1". The string is the camera's name. Calling it `Item` is vague, and it is easy to confuse with the configuration item names used elsewhere in the plugin. The service-side copy of this class is being renamed to `CameraName`, so I'm doing the same here to keep the two consistent.

I'm doing this as a plain rename of the property and the constructor parameter, with no change in behaviour. The format string stays exactly as it is, including the space after the colon that the service-side version lacks. I still need to search the admin code for any reads of `.Item` on this node type and update them. A test only needs to check that the node text still comes out as "    42: Cam1" for that input.